The styling enums give many values several names: lower-case spellings, misspellings, and names whose meaning does not match the value. Layout code mixes these aliases, so the same case reads differently in different places and can mislead the reader. Each value should have one name, and every caller should use it. Layout results must stay exactly the same.

In this layout code, the relative-position branches switch on BoxStyles.PositionOffset using EnumV.BrowserWindow and EnumV.ParentElement. The line-walking loop also skips lines whose CssPosition is Static or EnumU.GloballyRelative. Those names are probably aliases of canonical members. The related layout code compares PositionOffset against Vertical and Horizontal and uses EnumU.Static, Absolute and Relative. The aliases suggest meanings such as "browser window" or "globally relative" that the values do not seem to carry. Once the aliases are dropped from the styling enums, these case labels stop compiling.

I will rename the labels to EnumV.Vertical, EnumV.Horizontal and EnumU.Fixed. I am not keeping the aliases marked obsolete, because a misleading name stays misleading. Before renaming, I need to check the numeric value behind each old alias. The branch taken depends on the value, not the name, so each new label must carry the same value as the one it replaces. In particular, GloballyRelative needs to equal Fixed. Every other caller of the removed aliases needs the same treatment, including the EnumZ, EnumH and EnumT uses elsewhere. A test should show that layout is unchanged for relatively positioned elements with each offset value, and that fixed-position lines are still skipped.